In the wizard's save handler, the local flag that holds the result of the spindle encoder/RPM-sensor check is named as if it reported a flipped scanner. That misleads anyone reading or changing the save logic. It should be renamed to say what it actually holds, with no change in behaviour.

The save handler first calls NavigatorMain.SaveCurrentPage and returns if that fails. Then, only when the axis is not a servo, it stores the result of data.SpindleSetup.CheckEncoderandRPMSensorareSeleceted() in a local called hasScannerFlipped. It also reads plc.HasErrors. The save question is asked only when there are no errors, skinning is active, and that flag is false. The flag has nothing to do with a scanner. It reports whether an encoder and an RPM sensor are both selected, so the current name hides the real condition that blocks the save prompt.

I rename the local to hasEncoderAndRpmSensor in its declaration, its assignment and the if condition. The default of false for servo axes stays, and so does the order of the checks. I leave the misspelled method name alone, because renaming it would reach into the spindle setup class and its callers. Since the flag is local, nothing outside this method needs to change. A test only needs to confirm that the prompt still appears under the same combinations of IsServo, HasErrors, IsSkinningActive and the sensor check.